The channel tests leave state behind when they finish. Channel windows stay open. The signed-in windows client is often never signed out. The joined channels are still remembered on disk, so the next test that signs in quietly rejoins rooms from earlier tests. This makes later tests see stray windows and participants and fail depending on order. The kick/ban test also waits for the room list and expects one fixed room name, which is racy. Each test should clean up fully, even when it fails, and pass regardless of order.

Most tests in this class end with a finally block that disposes the contact list and disconnects some of the clients. The set varies: some disconnect b and c but not the client behind the windows, and others do disconnect it. None of them close the ChannelForm windows the test opened, and none forget the joined channels. The program seems to keep those in channels.txt under AppConfig.DataDir, and the rejoin-on-sign-in test relies on that: after signing back in it expects to be in the kept room again. So whatever a test joins, the next SignInWindows call probably rejoins it. That gives later tests extra open windows, extra participants, and searches over Application.OpenForms that can match the wrong form.

I want one cleanup used by every test. It disposes every open ChannelForm, using a ToList copy because disposing changes OpenForms, then disposes the list, deletes the channels file, and disconnects every client passed in. The windows client goes in explicitly, so no test can forget to sign it out. Deleting the file after the windows are gone matters: if closing a window writes the channel list again, deleting first would leave a file behind. I could instead clear the file at the start of each test or in a fixture. But the tests already have try/finally pairs, and cleaning up right where the state is created keeps each test honest about what it leaves behind. File.Delete does not throw when the file is missing, so tests that never joined anything are fine.

The rejoin test does its whole setup before its try block, including signing out and back in. A failure there skips cleanup completely. I'll move everything inside the try. The test reassigns list and client partway through, and the finally only sees the current values. The first list is disposed and its client disconnected inside the test before the reassignment, so handing the final pair to the cleanup is enough. If something fails before the reassignment, the originals are still the current values and get cleaned up.

The kick/ban test currently waits for client.RoomDisplayNames to contain the room. It then expects the message to read the name given at creation. That wait is a race on a room-list query the window sends on its own, and it can time out. I'll drop the wait and build the expected text from whatever the room list holds at the moment of the kick, falling back to local when the list has not answered. The ban message reuses that same value. The reopened window is looked up with both name and local, because its title probably depends on whether the list has arrived. I still need to check that Window accepts more than one candidate title.

The fallback is only right if the kick text really uses local when the list is missing. I should confirm that in the channel window code before relying on it. There is a small window where the list arrives between the kick and my read. In that case the read sees the listed name and the message likely does too, since it is built after the kick arrives. That is close enough for the test. Nothing outside this test class needs to change.

What the tests should pin down after this: each test passes alone or in any order. No ChannelForm stays open after a test. A fresh sign-in in one test never brings back rooms from another. The kick and ban messages name the room the same way the window does, without waiting on the room list.